In the Type 12 record conformance test, the conditional check for the "DEDD" information item points at the wrong position. The if-then test should look for "DEDD" at the index where it actually appears, index 8, so the test evaluates the right item and reports meaningful results.

The test builds a CondInfoItemPresentByIdx with the record, 0, 1 and "DEDD". It pairs that with cvTest through ConditionalTests.TestIfThen and adds the outcome to Results. The field definition just above allows between 6 and 12 info items and requires "DSC". I read the constructor arguments as a field or subfield index followed by an info item index. That means the condition currently checks whether an item exists at index 1 and labels it "DEDD". That position probably holds something else in the layout, so the if-part fires or fails for the wrong reason.

The fix is to change the info item index from 1 to 8 and leave the other arguments alone. I assume the leading 0 and the "DEDD" label are already right, but the constructor's parameter order still needs a look to confirm. Index 8 falls within the 12-item maximum, but it is beyond the 6-item minimum, so records with fewer items will simply not meet the condition. A test should pin down that a record with DEDD present at item index 8 triggers cvTest, and that a record without it does not.